Tutorial click detectors that have been returned to the pool come back invisible and inactive when they are reused. The pool deactivates them on return but never turns them back on. A reused detector should behave exactly like a fresh one, so tutorial steps can register clicks.

When `AddClickDetectorToPool` receives a detector, it calls `SetActive(false)` on its game object and pushes it onto the stack. The take-out path pops a detector from `pool`, calls `Init` and returns it, but nothing ever reactivates the object. The existing comment already admits it is "not reactivated when taken out again". So any detector handed out a second time stays inactive, and a tutorial step using it probably never receives the click.

I'll reactivate the object right after `pool.Pop()` and before `Init`. That way `Init` runs on an active object, which matters if it relies on active-state behaviour. The symmetry then lives in the pool itself, and callers don't each have to remember to do it. I'll also update the comment in `AddClickDetectorToPool`.

The detectors created in the branch above the pop probably start active already; I should check that. Callers run `Init` a second time, so activating first doesn't change that double call. A test should return a detector to the pool, take it out again, and assert that its game object is active.